Starting a co-op game from the headless scene setup does not work. The object that holds the Photon connection survives scene loads, but it has no scene view to send its RPCs through, such as a new co-op session or the room save. It also has no saved co-op sessions for the connection to record a new session into. On top of that, the game panel shows its "waiting for a reconnecting partner" panel from the start. Co-op worlds should build and run cleanly, so that host and guest flows can be exercised.

Today the scene setup adds the chat to the `PhotonConnection` root's game object. It then calls `Root<NetworkSessions>(roots)`, which expects `NetworkSessions` to be a separate root that is already there. Nothing puts a `PhotonView` on the connection's object, so the connection's RPCs for a new session and the room save have no view to go through. The connection records a new session from the world, so the sessions belong on that same object, which is kept across scene loads. I'll take the connection's game object once, then add the chat, a `PhotonView` and `NetworkSessions` to it, and drop the separate `NetworkSessions` root lookup. Looking the sessions up as a root would need a scene root for them and would still leave the view missing. Whether anything else still looks `NetworkSessions` up as a root needs a check.

In the game panel, `connectingPlayerParent` should start inactive and only be shown once a reconnecting partner is awaited. A co-op test should cover this: the host starts the world with a guest, the host's hero runs a task, pause reaches the room, and a guest dropping out frees his slot. All of it should run with no exceptions.